After a user signs out, asking for friends still returns the previous user's cached friend list. When a Graph request fails, the caller's callback is never told, so a failed friends fetch just hangs. Friends should always belong to the signed-in user, and every failed request should report failure to its caller.

Logout currently clears only CurrentUser and leaves the token in place. IsLoggedIn already treats that as signed out. m_cachedFriends survives the logout, though, so a later friends request can probably be answered from the old user's list. The fix is to clear m_cachedFriends next to CurrentUser. I am not clearing the token, because the existing comment says it is meant to stay. In the request path, the failure branch calls internalDelegate with null in place of userDelegate. The comment there says getScores and postScore report anyway only because they call their closed-over callback directly. Every other handler, friends included, silently drops the error. Passing userDelegate on failure lets each handler report back.

I still need to check that each handler can cope with a failed response plus a live delegate. The scores handlers may now report twice, or report in a different way. The test signs in and fetches friends, expecting a non-empty list. It then logs out and fetches again, and expects a reported failure with a null list, not a stale one.